Forfeiting an online game from its row in the game list has no end-to-end check that the server records it. The expected outcome is that the game row disappears, the opponent is credited with a win and the forfeiting player with a forfeit in the server's user records. Without this, the player stats that other players rely on can drift unnoticed. The online test also stops once the second player has seen the replayed turn. It should go on to have that player finish his own turn, because selecting a territory straight after a replay is currently unreliable.

Right now the online test covers one half-round. Alice loads the random game and plays her turn. Bob then loads it and the test checks his toast and that Alice's placement was replayed on his map. It never has Bob play, and nothing exercises forfeiting. I want both. A forfeit scenario probably needs a game in which both players have already taken a turn. So I'm pulling Alice's and Bob's turns into one helper, `FirstRound`. It returns five screens: Alice's dealt map, her ended turn, Bob's toast, his map after the replay, and his ended turn. The original test keeps its assertions, now indexed into that array, and gains a check that Bob's turn ends with "Alice's turn".

Having Bob play runs into `TapOwned`. Today it reads "view: facing X" to decide which planet is in view. If the local human owns a territory there, it taps it directly; otherwise it does one fast switch and taps. After a replay, though, a tap selects nothing until the planet has been switched. So on Bob's device the direct-tap path would silently do nothing, and `PlayTurn` would never place his fighters.

The narrow fix would be to detect the replay case and add a switch only then. I'd rather every tap go through a switch, because that one path works for both a fresh load and a replayed one. So `TapOwned` now keys off the fast-switch control's label, "[FastSwitchSelect]: North". It picks an owned territory on the planet the switch leads to (North is A–C, South is D–F), clicks `FastSwitchButton`, waits, and taps. If the player owns nothing on that planet, it switches twice, there and back, before tapping `owned[0]`. The territory name returned through `out` is what the assertions compare against, so it must stay the one actually tapped. On a fresh load the extra switch costs a few seconds of waiting, which is acceptable in exchange for one code path. One edge case remains: the label check assumes the label always names the planet the switch will show. If that label text ever changes, the choice silently falls to South every time, so it's worth confirming against the view code.

The forfeit test runs `FirstRound` and then relaunches as Alice. It closes the toast, goes through `MainMarket` and dismisses the tutorial overlay with `TutorialCancelArea` to reach the game list. It clicks "Forfeit Classic", screens the confirmation dialog, confirms with `DialogButton3`, and screens again. The assertions pin down four things. The dialog title is "Forfeit Game". The row "Forfeit Classic" is gone afterwards. Among the files under the server's classes/_User directory, BOB's record has `"wins": 1` and ALICE's has `"forfeits": 1`. The word boundary in those patterns keeps a count like 10 from passing.

Whether the app already sends the forfeit to the server, and updates both users' counters, still needs a look. If it doesn't, that belongs alongside this test. The same goes for the local server's storage layout: I'm assuming one file per user under classes/_User, with the username stored in upper case. I need to confirm that before relying on it.

The tests should settle three things. A player can place fighters after a replay. A completed first round hands the turn back to Alice. A forfeit from the game row removes the game locally and records the result on the server for both players.